The XML import code for rodeo files is hard to follow because many local names are misleading or meaningless. A loop over series ids is called colleras, a rider count is called total_colleras, and iterators and tables carry names like byn, nav1, dt1, dt2 and NavX1. One comment about flushing the temp file describes the opposite of what the code does. Some values are also needlessly cast. I want the names and that comment to say what the code really does, with import behaviour exactly as it is now, so the next person who debugs an import can trust what they read.

The import class decodes a base64 file into a temp XML file, then walks it with XPath to insert the rodeo, its series, colleras, riders, horses and movimientos de rienda. The logic works, but the local names mislead. In the Corredores section the iterator over id_rodeo_serie nodes is called colleras. getCantCorredores and parseDatosCorredores keep their count in total_colleras even though they read corredores/@cantidad. The per-field iterators are byn in two methods and rodeo in parseDatosMovimientoRienda, whose navigator parameter is nav1. The jinete and caballo loops use NavX1 with no NavX beside it. The next-id tables are dt2 and the inserted rodeo table is dt1. The decode step holds the base64 text in s and the decoded XML in fChar, a name that suggests a single character.

The comment above the cleanup calls is the worst case. It says swTemp is flushed after fTemp and that buffered text may never reach the temp file. The calls run fTemp.Flush, then swTemp.Flush, then fTemp.Close, so the writer is flushed before the stream is closed. StreamWriter.Flush also pushes its data into the underlying stream. I am rewriting that comment to describe this order, and to note that swTemp itself is never closed. I am not reordering the calls, because the current order already writes the text before the close.

I am limiting the work to renames that describe content. The base64 text becomes texto_base64 and the decoded text becomes texto_xml. The listener loop variable becomes listener. tipoSerieRodeo becomes tipoRodeoXML, because it is the rodeo type read from the file and is compared with tipoRodeoBD. The other renames are ids_serie, total_corredores, campos_mrienda with navMrienda, campos_collera and campos_serie, NavX, dtSgteId and dtRodeo. The XML doc comment on parseDatosMovimientoRienda has to follow the parameter rename. The total_colleras in the actual collera loop keeps its name, since there it really counts colleras. The repeated caballo-parsing blocks invite a shared helper. That would change structure and put behaviour at risk, so I am leaving it for another time.

There are two small cleanups beyond names. getIdSerie, getIdTipoRodeo and esTipoSerieRegistradaRodeo store their result in a temporary and then return it, so I am returning the expression directly. The (int) casts on the id_collera, id_rodeo_serie and id_rodeo columns of the typed tables look redundant. That only holds if those columns are generated as int, so I need to check the dataset definitions. If any column is a different type, dropping its cast will break the build, or it will need the cast kept. The (int) and (bool) casts on QueriesTableAdapter results stay as they are, because those calls probably return nullable or object values.

The edge cases only concern keeping behaviour the same. Every XPath string, every comparison and every insert argument must stay unchanged. The reassignment of navDoc inside the ids_serie loop also has to stay as it is, since later code relies on absolute /rodeo paths. The export class is getting the same kind of renames so the encode side reads like the decode side, and those should also leave output unchanged.

To test this, I would export a rodeo, import it into an empty rodeo of the same type, and compare the resulting series, colleras, socios, caballos and mriendas with a run from before the renames. I would also check that an import into a rodeo of another type still fails with the same error, and that a file that is not valid base64 is still rejected before anything is written.